On the game selection screen, swiping moves the strip forward even when the swipe is vertical or slightly rightward, so the player can't stay on the first game. Also, tapping any downloadable game always fetches the Toxicity bundle and its tutorial video, not the chosen game's content.

Today the swipe check in GameSelection compares the swipe direction's x against 0.5f. Any swipe with x below 0.5 increments WantedSelection, and that includes straight vertical swipes (x near 0) and slight rightward ones. Only a swipe past -0.5 should mean "next". The same slip appears in LevelSelect and PopupInfo, so I am fixing all three to use -0.5f. That leaves a dead zone between -0.5 and 0.5 where nothing happens. The rightward branch, which checks x above 0.5, is already correct.

In the download branch, the bundle names are hardcoded to "Toxicity" and "Video_Tutorial_TC". I'll use gameCapsule.BundleID and PreTutorialMovieMenu.GetTutorialMovieName(gameCapsule.MiniGame) instead, so the queue follows the tapped capsule. I should still confirm that every downloadable capsule has a BundleID set.

The test should do a vertical swipe and assert that the strip stays on the first game.